Two things in the game misbehave and the tests don't catch them. After a summon, a card's remaining cooldown reads as the configured cooldown rather than the time actually left, so the UI and callers get the wrong value. Tiles on the grid's right edge should list each adjacent tile exactly once, with the right set for even- and odd-ending rows.

In Hand, getCardCoolDownRemain returns cardCooldownInfoList[i].cooldownTime, which is the configured length, not the countdown. handCooldownRefreshTime is the value that ticks down. I am switching it to that field, clamped at zero with Mathf.Max, and routing the remainCoolDown report through the same getter so the two paths agree. To pin this down, the summon test waits 3 seconds after the leader goes down. It then checks that card01's remaining time lies between card00's cooldown minus 3.5 and minus 3. A range rather than an exact value allows for frame timing.

The edge-tile problem is in Areas.GetSurroundingTileIdx, probably in how it wraps or offsets columns on the last tile of a row, where it can emit a neighbour twice. The test sorts the result and compares it with an exact array. That catches duplicates as well as missing or wrong tiles. I use 23, which ends an even row, so 15 and 31 sit directly above and below it and should give 14, 15, 22, 30, 31. I use 31, which ends an odd row, and expect 23, 30, 39. Sorting keeps the test independent of the order the tiles are enumerated in.